Hosting or joining a multiplayer game from the main menu does not produce a working lobby. The lobby's player list should show a panel for every connected player, each with a ready toggle, an edit button and a character preview. Panels should stay in sync across machines, so a ready toggled on one side shows on the other, and the host should be able to start once everyone is ready. This is the main way players meet before a session. It needs tests that drive it the way a player does, including a real second program joining over loopback.

Today `NetworkPrefabs.NetworkManager()` builds a manager prefab that knows only its `WorldNetworkObject`. It has nothing registered for the per-player lobby entry. So when the main menu hosts or accepts a client, there is probably no prefab to spawn into `MainMenuController.Instance.playerList`. The menu builder also does not hand its native menu a manager built for the lobby. That is most likely why the lobby comes up empty. The fix belongs in the prefab layer, not in per-test scaffolding. The menu builder should assemble a `PlayerInfoPanel` prefab with its ready button, edit button and animated preview, and pass it into the network manager. It should also put a component on the player list that lets the host start once every panel is ready.

I make the panel an argument to `NetworkManager(...)` rather than having the factory build the panel itself. The panel is UI that belongs to the main-menu builder, with its buttons, rig and field wiring. The network prefab should not depend on menu construction. Existing callers that never reach the lobby include the loopback world test and `JoiningWhereNoHostListensFailsCleanly`. They pass `null`, which leaves a null entry in `PlayerInfoPanelNetworkObject`. That is probably harmless because those paths never instantiate a panel, but I still need to look at whether anything iterates that array eagerly on startup.

For tests I want to exercise the real flow, not hand-built objects. `StartProgram` registers scenes, loads the main menu and steps once. `Click` finds a GameObject by name and sends it through `EventSystem.Click`, failing with the name if nothing matched. Two fixed click sequences cover hosting and joining with a new character. The first test hosts from the menu and asserts these things: `NetworkManager.Instance.IsServer`, the lobby menu is active, exactly one panel exists and the host owns it, and a `NetworkGameManager` singleton exists.

The second test matters more because it crosses a process boundary. I launch the host program assembly under `dotnet` with `WISH_HOST`, `WISH_PORT` and a fresh temp `WISH_DATA_PATH`, and feed it commands on standard input. Because sockets and the other process run on wall-clock time, I pace commands with a real-time loop. That loop keeps calling `Engine.Step()` with short sleeps, so the host keeps servicing the connection while the client acts. Engine-time waits like `Engine.Run` would not give the other process time to do anything.

Shutdown has a deadlock trap. If I close stdin and then wait for exit while never draining stdout, a chatty child can block on a full pipe. So I start `ReadToEndAsync` before closing input. I keep stepping the engine while polling `WaitForExit`, so a client that is disconnecting still gets answers. After that I delete the temp data directory and dispose the process. The panels are captured before the final `look`, so the host-side assertions reflect the settled lobby.

The test should pin down several things. The joiner printed that it is connecting to 127.0.0.1 on the chosen port. Its `look` output contains two lines reading exactly "Ready: Ready", which probably means one per panel it sees. The host lists two panels. The non-owned panel carries `ready` set by the remote click, while the host's own panel stays not ready. That last check shows that ready state replicates per panel rather than being global.